The camera motion-detection layer is now named TortaLinCamera and TortaLinManager instead of MotionTekCamera and MotionTekManager. This bag-spinning game component still refers to the old names. That blocks the build, or leaves it tied to the old layer. It needs to use the new camera and manager names so its two shake areas keep being registered, tracked and unregistered exactly as they are today.

The bag component holds two shake areas, sa1 and sa2, declared as MotionTekCamera.ShakeArea. Depending on index, it creates one of them and adds it to MotionTekManager.instance.webCamera.shakeAreas. When the bag ends, it removes both from that list and then drops ind from mycontrol's active_bags. The comment there explains why the order matters: the areas must come off the list before the bag leaves active_bags, so mycontrol can start the next level once all bags end.

The same rename is going through the other game scripts that use shake areas, so this file just needs to point at the new types. I keep the fully qualified TortaLinCamera.ShakeArea form for the two fields and the two constructions, matching how other files write it. I'm not adding a using static import here. TortaLinManager replaces MotionTekManager at both the Add calls and the Remove calls. I leave the remove-then-release order alone and touch no logic. If index is neither 0 nor 1, nothing is created and the later Remove calls get null. That was true before and stays true after.

For a check, the project should compile with no MotionTek references left. A level with two bags should register one area per bag, clear both when the bags finish, and still move on to the next level.